The exception-reporting property code no longer builds against the current object-model libraries. Enum members it relies on for comparison conditions and boundary value types have been renamed upstream, and one of its namespace imports is no longer needed and probably adds ambiguity to the build. Other parts of the solution are being brought in line with the same renamed enums. I want this file to compile again with exactly the same behaviour as before. Each condition and value-type choice in the property grid must still map to the same rule, and rules left unset must still be saved as "equal".

The code builds an ExceptionRange from the property-grid object. It starts the condition as ComparisonOperator.Unset. Then it compares the display string against the Strings.CONDITION_* resources and sets Equal, NotEqual, GreaterThan, LessThan, GreaterThanOrEqual or LessThanOrEqual. The value type becomes BoundaryType.Value for absolute and BoundaryType.Percent for percent. Later, when the ranges are enumerated, any rule still at Unset is coerced to Equal, as the comment "Rules left Unset are saved as Equal" says. The between-range branches parse LBound and UBound with double.Parse, and I leave those alone.

These member names are the cause of the break. In QuaneRa.Executor.ListObjectModel.ComparisonOperator the unset sentinel is now None, and the equality members are Equals and NotEquals. The inclusive comparisons are GreaterOrEqual and LessOrEqual. GreaterThan and LessThan keep their names, so those lines stay as they are. In EltaNor.ViewExecutor.ViewObjectModel.BoundaryType, the member for absolute values is now Absolute, while Percent is unchanged. The same sweep is going on elsewhere: RankingType.None becomes NoRanking, the FormattingType members get longer names, ResultType.ShowValues becomes Result, and CubeType members are renamed. So this is a coordinated catch-up with the libraries, not a local bug.

The fix I want is a straight rename to the members that exist now. I could add a mapping layer or switch on string values to insulate this file from future renames. But the code already names each enum member fully qualified, and the rest of the solution is doing plain renames, so an extra layer here would be inconsistent and add nothing. I keep the full qualification so the names still resolve without guesswork.

On the imports, EltaNor.ObjectModel.Hierarchies is no longer needed, so I drop it. With the current set of namespaces, "Color" probably resolves to more than one type. Another file in the same namespace pins it with an alias to System.Drawing.Color, and I do the same here so every existing Color reference keeps its meaning. I still need to check the rest of the file for anything that relied on the dropped namespace.

There is one edge case to watch in the semantics. The code treats None as "not yet chosen", and I need to be sure the new None really plays that role and is not a real operator. It takes the place of Unset, so the coercion to Equals on save still does what the comment says. I also need to check that the default value of ExceptionRange.Condition lines up, so that a freshly built range with no match in the condition strings still reads as unset. An unmatched value-type string leaves ValueType at whatever the object's default is, as before.

A test should build ranges through this path for every condition string and both value-type strings, and assert the resulting enum members. It should also confirm that a rule left at None is written out as Equals, and that round-tripping through the MDX generation produces the same output as before.